The TimingLab wrapper classes, FrequencyMeter among them, spell out every framework reference in full, as Ixvotix.Vcl.Something or Ixvotix.LPResFinder. Other wrappers, such as the MediaLab pin and border classes, already use the shorter namespace-relative form Vcl.Something. The result is generated-style code written two ways, which is harder to read and keep in sync. I want the TimingLab files written the same way as the rest. They must still bind to the same framework types. Attributes, event storage, pin disposal and VCL name registration must behave exactly as they do now.

FrequencyMeter lives in namespace Ixvotix.TimingLab and names its framework helpers in full. Ixvotix.Vcl.TGlobalMap.RegisterVclName is called in the static constructor. Ixvotix.Vcl.VclEventStorage holds the OnResult event, and Ixvotix.Vcl.VclProperty.DisposeElement appears in the pin setters, the Averaging setter, initialization and __INT_Disposed. Ixvotix.Vcl.VclBinaryData is the type of InternalData, and Ixvotix.Vcl.VclTmpStorage is used in the temporary storage class. Two class attributes, ToolboxBitmap and TypeConverter, name Ixvotix.LPResFinder and Ixvotix.Vcl.VCLCopmonentConverter. BasicTimingFilter and the event handler base in the ProcessNotify file follow the same pattern, while the MediaLab wrappers already write Vcl.VclProperty.DisposeElement.

Nothing is broken here; the need is consistency. I plan to drop the leading Ixvotix. from the Vcl references and from LPResFinder, and rely on enclosing-namespace lookup. Inside Ixvotix.TimingLab, the name Vcl probably resolves to Ixvotix.Vcl and LPResFinder to Ixvotix.LPResFinder, so the produced types should not change. I am deliberately leaving Ixvotix.BasicLab and Ixvotix.TimingLab qualifications alone, for example the base class, RealNotifyEvent, ClockSource, Averaging and the LocalImports types. The same goes for the OpenWire.Proxy pin types. Only the framework-level references are being normalized. A using directive would be another option, but MediaLab already writes Vcl.X, and matching that keeps the code uniform and each reference visibly tied to its namespace.

The risk with shorter names is silent rebinding. C# checks the members of the enclosing class and its bases before it checks enclosing namespaces. If BasicClockedSynchronizedFilter or any ancestor exposes a member or nested type called Vcl, a dotted name like Vcl.VclProperty would bind to that member instead. The same applies if a namespace Ixvotix.TimingLab.Vcl or a type Ixvotix.TimingLab.LPResFinder exists. I still need to check the base chain and the TimingLab namespace for such names before relying on this. LPResFinder needs extra care: ToolboxBitmap uses that type's assembly to find the embedded bitmap, so binding to a different type would lose the toolbox image without any compile error. The TypeConverter attribute must also still point at the same converter type, or the designer will stop treating the component correctly.

Behavior must stay identical everywhere else. The OnResult add and remove accessors keep combining or removing the delegate on the ref-bound storage. The setters keep capturing the old pin, building and registering the new one, then disposing the old. __INT_Disposed keeps disposing the external clock pin, Averaging and both pins before calling the base. The registration string "TTLFrequencyMeter" → "Ixvotix.TimingLab.FrequencyMeter" must not change either.

BasicTimingFilter and the ProcessNotify event handler base need the same treatment, and the remaining TimingLab wrappers probably do too, so that no file mixes the two forms. Some MediaLab files are changing alongside: the bare Imports.GetFromAlphaColorVCL becomes Vcl.Imports.GetFromAlphaColorVCL, and GPPen references move from Ixvotix.BasicLab to Ixvotix.SignalLab. That GPPen move depends on the type actually existing under SignalLab, which I need to confirm. I also need a search across all TimingLab sources to make sure no Ixvotix.Vcl. references remain.

For tests, the build is the first check, because any name that resolves nowhere should fail there. A test should then reflect on FrequencyMeter and assert three things. The TypeConverter attribute's type should have the same full name as before. The ToolboxBitmap attribute should load a non-null image. The VCL name map should resolve "TTLFrequencyMeter" to the FrequencyMeter type. A round trip would also help: attach and detach an OnResult handler, replace OutputPin, ExternalClockPin and Averaging, then dispose, with no exceptions. That covers the storage and disposal paths that now rely on the shorter names.